In the task list filter, choosing the "all courses" entry in the course picker does not show every course's tasks. It behaves like a real course choice and sets a course filter that matches nothing. The pupil picker needs the same fix. Choosing "all" should clear the filter, just as choosing no course or pupil does.

Today the CurrentCourse and CurrentPupil setters store value.Id in TaskFilterCriteria whenever the value is non-null and its Id is not Guid.Empty. Otherwise they clear the filter. The "all courses" placeholder is not null and apparently does not carry Guid.Empty. Its Id therefore ends up in CourseId, and no task matches it. I could compare against that entry's Id directly, but the same placeholder idea probably exists for pupils too. So I'd rather have both setters accept only Ids that DataAccess.Guids.HigherThanZero approves. I still need to check that this helper rejects Guid.Empty as well as the placeholder Ids, so the old behaviour is kept.

The getter looks the course up in AllCourses on every read, and an entry can match only when CourseId has a value. Once the filter is cleared, the "all" entry will read back as null, and I should check how the picker shows that. The CourseDisplayName change to Course.Name probably belongs with how these entries are displayed. Tests should cover null, a Guid.Empty entry and the "all" entry, each leaving CourseId or PupilId null, and a real course or pupil setting its Id.